The event lookup that finds the latest event for a requestId has redundant parentheses around its JSON indexer reads, such as `(item["requestId"])?.ToString()`. They change nothing but add noise and make the null-conditional chains harder to scan. This cleanup is part of a wider tidy-up across the project. Behaviour, log output and the returned identifier must stay exactly the same.

FindLatestEventByRequestId filters the items by `requestId` and orders them by parsed `date`, falling back to DateTime.MinValue when parsing fails. It then reads `id`, `type`, `data.documentId`, `data.status` and `date` from the newest item. It logs these and returns documentId if it is present, otherwise eventId. Several of those reads wrap the indexer in parentheses before `?.ToString()`. That grouping is pointless, because `item["x"]?.ToString()` already binds the indexer first. The nested reads like `latestItem["data"]?["documentId"]` are written without the extra parentheses, so the style is inconsistent within one method.

I am only dropping the parentheses, leaving each expression's meaning unchanged. A missing key still gives null, then the null-conditional yields a null string. An unparsable or missing date still sorts as MinValue. I am not changing the ordering, the fallback from documentId to eventId, or the log text. Other files are getting the same kind of cleanup, so nothing else depends on this one. Existing tests, if any cover this method, should still pass unchanged. They should check that the latest-dated match wins, that a missing date sorts last, and that eventId is returned when documentId is absent.